The production list that feeds the grid breaks whenever a record's free-text fields contain certain characters. If a customer name, product name, colour, size, use, remark or workshop name has a double quote, a backslash or a line break, the response is no longer valid JSON. The grid then fails to load and shows nothing, and one badly typed remark hides every other row. These fields should reach the grid exactly as stored, whatever characters they contain, so the list always loads. The rest of the response should stay as it is.

The handler builds the grid's JSON by hand, concatenating each row's columns between literal quote-comma-quote separators. Values go in raw: `custom_no`, `custom_name`, `product_name`, `product_color`, `product_size`, `product_uses`, `remark` and `workshop_name`. Any of them can hold a `"`, a `\` or a newline typed by a user. That ends the string early or leaves an illegal control character, and the client's parse of the whole response fails. The cause is missing escaping, not bad data.

The smallest fix is to pass each text column through `HttpUtility.JavaScriptStringEncode` after `ToString()`, which needs a `using System.Web`. Those fields then become valid string contents while the hand-built shape stays the same. I could replace the whole builder with a serializer, but that would change the output format the grid depends on. Other handlers in this change use the same encoding call, so this one should match them. I leave `produce_id`, the weights, prices, `produce_number` and the dates alone, since they come from numeric or date columns and probably cannot contain characters that need escaping. `order_kp` is already reduced to "K" or "B". A null column turns into an empty string through `ToString()`, so the output for nulls stays the same. The encoder also turns `'`, `<`, `>` and `&` into `\u` escapes, which are valid JSON and decode back to the same text.

A test should store a row whose remark and product name contain a double quote, a backslash, a single quote and a line break. It should then request the list, parse the response with a strict JSON parser, and check that those cells come back identical to what was stored. Rows with empty or null text fields should still parse and show empty cells.